In the Options dialog, the "fit" choice for how photos go into their cells does not work. The export mode enumeration has only one member, the crop one. So there is no fit mode to choose, and the fit radio button ends up disabled. Users should be able to pick fit: the whole photo goes into the cell, padded with the chosen background colour. The choice should be saved, restored when the app starts again, and used when a folder's photos are imported and cached.

Right now the dialog sets exportmode from mf.exportmode_global and checks radioButton_crop when it equals C1rop. radioButton_fit gets the opposite state. GetFitMode returns exportmode_global when that is not C1rop. Otherwise it scans ENUM_EXPORTMODES for any other member. C1rop is the only member, so the scan finds nothing and the method falls back to C1rop. The constructor compares GetFitMode() with C1rop to decide radioButton_fit.Enabled, so the button comes out disabled. Even if it were enabled, the CheckedChanged handler would set exportmode back to C1rop. The cause is the missing enum member, not the dialog's logic.

I'll add Fit = 1 to the enum next to C1rop = 0 and make the handler choose between C1rop and Fit directly. With a real member, the "first non-crop member" search is just guessing, and it would quietly pick whatever member happened to come next if more were added later. So GetFitMode and the Enabled line go away, and the doc comment on exportmode should say that Fit pads with panel_cropColor. The loading code keeps checking the fit button for anything that is not C1rop, which is fine with two members. I still need to check that the import and cache code really pads with the crop colour when the mode isn't C1rop. I also need to check that the persisted value round-trips, probably through intTypeOfImport in the options file.

The test should import a wide photo (300x100, green) in crop mode and check that the top of the cached picture is green. Then it should switch to fit with a red background, confirm OK, and check that Options.ini holds intTypeOfImport=1. After restarting, the fit button should still be checked. A second folder imported in fit mode should show a red band at the top and green in the middle.